In the Vocom2Rp1210Client, ReadMessage returns the error codes 129 (unknown client) and 141 (message larger than the caller's buffer) as positive numbers. A caller cannot tell these from a message of that length. Errors should be clearly separate from byte counts, so callers don't treat them as valid data.

Right now the read path looks up the ClientHandler for the client id. If there is none, it returns 129. Once it has data, it returns 141 when bytes exceeds bufferSize, and nothing gets copied into apiMessage. On success it returns the byte count. Because all three results are positive, a 129- or 141-byte message can't be told apart from a failure. The Rp1210Handler read thread, which probably keys off the sign to decide between HandleMessage and recording a read error, would then hand an empty or stale buffer on as a real message. The fix is to negate both codes, to -129 and -141, matching the usual RP1210 convention that ReadMessage reports errors as negative values. The comments get updated to say the same. I'm not inventing a separate status channel, because the int return type already allows negative values.

Callers that compare against the positive codes still need to be checked, including any error-description lookup that may want the absolute value. Tests should cover three cases: an unknown clientId returns -129; a message larger than bufferSize returns -141 and leaves apiMessage untouched; a message that fits returns its exact positive length.